The test driver for the main window always starts the application from a wiped registry key and roaming folder. That leaves two gaps. There is no way to start it in a chosen language, so language-dependent behaviour cannot be tested, such as the product page opening the site for the current language. There is also no way to get through the "Add files" file dialog, so adding files the way a person does cannot be tested. The driver should support both, so tests can cover language-specific menu actions and adding files from the dialog.

Right now MainDriver's constructor clears Software\FreeVideoToApp under the current user and deletes the roaming folder, which is asserted to sit under the test tmp path. It then creates Main, shows it and pumps events. Every test therefore runs with the default culture. I want an optional culture argument. When it is given, I write it to the CurrentCulture value of the freshly cleared key before Main is constructed, the same way a saved choice from a person would look. Writing after construction would be too late if Main reads the culture at startup, which is probably where it happens. Leaving the argument null keeps the current behaviour for existing callers.

For the dialog, calling ShowDialog blocks the UI thread, so the answer has to come from something that runs inside the dialog's own message loop. A WinForms Timer ticking every 100 ms does that. On each tick it reaches Mono's FileDialog private fields "form", "fileNameComboBox" and "openSaveButton" through reflection. It waits until the form exists and is visible, then disposes itself so it fires only once. It types the file name into the box, quoting and space-separating the names when there are several, and clicks the open button. This runs the dialog's real validation and multi-select path, not a faked FileNames, which is the point. The method is static and takes the dialog, so tests can fetch addFilesDialog first and then click AddFiles_Click. The cost is that it depends on Mono's private field names.

Tests should check that the product page URL carries lang=de for de-DE. They should also check that adding two-audio, not-media, one-audio and two-audio again yields only the two media rows, with their durations and tags.